Saving customer portal access fails for a customer who has no portal access stored yet. The portal form starts with an empty row, and when a user types a user name and password and saves, the save fails instead of storing them. Saving must work for such a new row, keeping the password stored encrypted and reading back correctly.

The save path for "vekundpoid" pads xbenutzer and xkennwort to 50 characters and encrypts them into kupBenutzer and kupKennwort. It calls PadRight directly on oRow.Field<string>, so a null value throws. A row created with NewRow and then accepted starts with null in both columns, and this is probably how the view model prepares a customer without access. I treat null as an empty string before padding. The read path already trims the padding after decrypting, so an empty value reads back as empty. I prefer fixing it in the save function over making the view model fill the columns, because any caller can pass a new row.

The test should build the row the way the view model does. It selects with key "11" for a new customer, adds a NewRow to the returned table, accepts the changes, then sets the user and password and calls fSpeichern. It then checks three things. The save reports elOk. kupkennwort in kundpoid is a byte array that does not contain the plain text. A fresh select returns the same user and password, which confirms encryption and padding round-trip.